The list of checked projects that the configuration dialog builds for a solution can name the same project more than once. When the startup project is also flagged to compile, or is reached again while walking checked projects, it comes back a second time. Callers should get each project once, in first-seen order, so nothing is compiled or listed twice. The tests that now expect these repeats should instead expect a list without duplicates.

The tests around ConfigurationDialog.GetCheckedProjects now assert lists with repeats. With Ring as the saved startup project and Hello flagged ISP_Compile, they expect Ring, Common, Hello, Ring. With Hello as startup and Ring checked (Ring depends on Common), they expect Hello, Common, Hello, Ring. Where Tools/Scripts.fsproj carries both flags, they expect Ring, Common, Ring. In each case the startup project, or one that was already added, shows up again later. These expectations lock in what looks like a bug: the method probably appends the startup entry and then the checked set without checking what is already in the result. Anyone building or showing from that list would handle a project twice.

I want each project kept at its first position and later repeats dropped. So the expectations become Ring, Common, Hello, then Hello, Common, Ring, then Ring, Common. Ordering by first appearance keeps the startup project first and keeps every other project at its first position, which re-sorting would break. The third case should stay as it is apart from the repeat: Scripts never appears in the result even though it carries both flags, and that must not change. The implementation of GetCheckedProjects still needs a look to confirm it removes repeats in this first-seen way. If it does not, it has to change along with these expectations.